The HZH3 summary reports three power rates: 厂用电率, 供电标准煤耗 and 平均发电标准煤耗. When county rows are rolled up into the city row, and in the total row of the printed 专项 report, these rates must be weighted by each county's generation. A plain sum or plain average gives wrong figures. Nothing currently checks either path, so a regression would only surface as wrong published numbers. I want a test that runs both paths with two counties of different sizes and pins the weighted results.

Summary.ZSummaryRoot is meant to build the HZH3 city row by weighting the rates. 厂用电率 is weighted by total generation (HZH3053). 平均发电标准煤耗 (HZH3056) is weighted the same way. 供电标准煤耗 (HZH3032) is the total coal, meaning generation times the average rate, divided by power actually supplied, which is generation times (1 − 厂用电率/100). The printed 专项 report has its own total row, selected by 加和方式代码 = '0' when FillAsChinese专项 runs in 加和方式 A. That row probably goes through separate code. Both paths need guarding, because either one could quietly fall back to summing or averaging the percentages.

I pick two counties under 130100 with very different generation: 100 and 300. With those sizes, weighted and unweighted results come apart clearly. The expected values are:
- 厂用电率: 3500/400 = 8.75, where a plain average gives 7.5.
- 平均发电标准煤耗: 126000/400 = 315, where a plain average gives 310.
- 供电标准煤耗: 126000/(95+270), about 345.21. The denominators 95 and 270 are the supplied power after taking out 厂用电.

I write the arithmetic in a comment so a reader can check the numbers without the code. The per-county 供电标准煤耗 inputs, 315.79 and 355.56, are consistent with each county's own rate and 厂用电率. That keeps the fixture believable, but the weighted city value does not come from those inputs.

For the city row I call SummaryData with a where clause over HC101 like '1301%', HJ1001 = 2008 and HZ001 = '1', and target code '130100'. The print path joins county names, so I probably need to insert HC11 rows for 130102 and 130121 through SqlImplimentation.SqlExcuteAccess first. Then I call FillAsChinese专项 with "石家庄市" and mode "A" and take the single total row. Its columns use the Chinese headers 厂用电率(%), 供电标准煤耗(克/度) and 平均发电标准煤耗(克/度). Note that the order of these columns differs from the city-row assertion.

The one edge case to watch is 345.21. 126000/365 is 345.205…, so an exact equality check only holds if the code rounds to two decimals. I still need to confirm that both paths round that way. If either path does not, the assertion needs a tolerance instead. The test also depends on the existing Row and D helpers and on the GxConnection fixture. A new using directive for the HZH3 table adapters is needed; no production code changes.